The data access layer no longer matches the shared support library, which now uses SQL-style names for its general database types. Any call that still uses the old 64-bit and 32-bit type names has to move to the new names. The output parameters must keep their types, and the project must build again.

Right now this insert builds its parameters from the cargo fields and ends with an "output" parameter of GeneralDbType.Int64, size 18, direction Output. The enum member names have probably changed in the support library, so Int64 is likely no longer the name of the 64-bit type. I'll refer to the same 64-bit type by its new name, BigInt. The name, size and direction stay as they are. I'd rather move the callers than add the old names back as aliases in the library. Aliases would leave two names for one type and put off the cleanup.

The same rename has to go through the other data access classes. The "Seq" InputOutput parameters tied to sequence currval, and the ansattNr lookups, go to BigInt. The Int32 outputs become Int. The ApplicationSetupType checks also need the renamed Employee and Manager members. How each caller reads the output value after execution still needs a look, in case anything casts it by the old type. A test should pin down that this insert still returns the generated id as a 64-bit value.